The Add/Remove Programs registration helpers for ScatterRemove work, but they are hard to read. Locals have terse names like `rootTrim`, `other`, `sc`, `sr`, `pidObj` and `s`, and a couple of single-use temporaries add noise without helping. The name `rootTrim` also suggests a trimmed string, when the value is actually the normalized absolute install path. I want these names to say what they hold and the trivial temporaries folded away, so the registry-writing code is easier to review. The registry values written, the lookups, the logging and every return value must stay exactly as they are now.

The registration method normalizes the install location through `NormalizeInstallRoot`, which returns null on blank or invalid input. It stores the result in `rootTrim` and then uses it to find the embedded exe, to write `InstallLocation`, to measure folder size for `EstimatedSize`, and in the log line. The name `rootTrim` misdescribes the value. The comment above it says the root is made absolute first, so what the variable holds is a full path, not just a trimmed string. Renaming it to `fullLocation` matches that comment and the later comparisons against normalized paths.

The other names have the same problem. In the lookup by install location, `other` is the normalized location of each enumerated entry, so `entryLocation` says that directly. The service-info reader returns a tuple of `sc` and `sr`, which become `code` and `region` to match `ValueDorrolixServiceCode` and `ValueDorrolixServiceRegion`. In the sanitizer, `s` becomes `cleaned`. Every one of these is a local rename. None of them changes any comparison, any value read or any value returned.

Two temporaries exist only to be pattern-matched once. `estimatedSizeKb` holds the result of `TryComputeInstalledFolderSizeKb` and is then tested with `is uint kb`. `pidObj` holds `sub.GetValue(ValueDorrolixProductId)` and is then tested with `is not string pid`. I can put the call straight into the pattern in both places. The semantics stay the same: the null and non-uint cases still skip `EstimatedSize`, and a missing or non-string product id still hits `continue` before the `IsNullOrWhiteSpace` check. The pattern variables `kb` and `pid` keep their names and their scope, so the code after them is unaffected.

I considered pushing further, for example folding `NormalizeInstallRoot(entry.InstallLocation) ?? string.Empty` into a helper, or reshaping the sanitizer's final ternary. That ternary is effectively redundant, because it returns `cleaned` when non-empty and `string.Empty` otherwise, which is the same string in both cases. I'm leaving its shape alone, though. The goal here is names, not logic, and keeping the expressions as they are makes review trivial. The surrounding comments about refusing to register without the exe and storing the raw product id stay where they are.

The edge cases to watch are all about scoping. With `estimatedSizeKb` gone, `kb` has to remain the only name the `SetValue` call uses, and it still casts to int for the DWord. With `pidObj` gone, nothing else in the enumeration loop may refer to it, and I should check that before removing it. `fullLocation` must replace every use of `rootTrim`, including the null check and the concatenated log message, so the `InstallLocation` value and the text logged with it stay the same. Nothing outside this file refers to these locals, because they are method-scoped. The related renames in the runner, the shortcut helpers and the process-path checker are independent of this file.

For tests, nothing new is needed, because the change is behaviour-preserving. The existing tests, or a quick check, should still confirm a few things. Registering with a blank location returns false and logs the empty-location message. A valid install writes `InstallLocation` as the absolute path and writes `EstimatedSize` only when the size can be measured. Enumeration skips keys whose `DorrolixProductId` is missing, not a string, or whitespace. The lookup by install location still matches case-insensitively. If these pass unchanged, the cleanup is sound.